When I click save in the parameter-settings dialog, the form stays open and only shows a "saved N parameters" message, and it does nothing at all when nothing was edited. The dialog should close and report success to its caller whenever the save goes through, edited or not, so the caller can react.

Right now the save handler ends the pending grid edit and pulls the modified rows from the DataTable with GetChanges. If that returns null it returns early, so the dialog just sits there. Otherwise it calls UpdateGiaTri for each changed row, calls AcceptChanges and shows an information box with the row count. The dialog never sets a DialogResult, so whoever opened it can't tell whether the user saved.

I'll remove the early return and instead run the update loop only when dtSua is not null. After the writes I set DialogResult to OK, which closes a modal form and tells the caller the save worked. An empty change set now counts as a successful save. The count message and AcceptChanges are no longer needed, because the form goes away. The catch block stays as it is, so a failed update leaves DialogResult unset and the dialog stays open. Callers that open this form probably need to check for DialogResult.OK, and I need to look at them for that. A test should confirm that OK is returned both with and without edits, and that it is not returned when an update throws.